Pages that show an application's latest recommended items currently have to build a full paged query just to get the first few entries. We want a simple way to fetch the top N recommended items for an application, optionally limited to one recommendation type.

This static helper class already has GetRecommendedItems, which takes a RecommendedItemQuery, caches the result through CacheManager, and returns a paged set. Widgets such as a blog home page's recommended list probably want only the first few items, so each caller would fill in ApplicationID, CommendTypeID, PageIndex and PageSize by hand. I'll add a thin wrapper that builds that query and returns the Records of the paged set as an IList. Going through GetRecommendedItems, rather than calling the data provider directly, keeps its caching and any key logic in one place.

A nullable commendTypeID should mean "any type." I map null to -1 and assume -1 is the query's "no filter" value; I need to check the query and provider for that. I'll set PageIndex to 1 and PageSize to topNumber. I also need the System.Collections.Generic using. A test should check that a null type returns items of mixed types, that a given type filters correctly, and that at most topNumber items come back.